There are two problems in the marker code. First, pace wire 2 draws and ends on pace marker 7, but it registers its pacing site as marker 1. As a result, pacing from wire 2 is attributed to the wrong location.

Second, placing the S-L markers (septal and L1–L4) records only the ventricular surface vertex for each marker. The S-L delay computation in the simulator waits on cell activations, so it needs to know which cell sits under each of those markers. The fix should make wire 2 pace from its own marker and make the S-L references usable by the simulation.

In startPaceWire2 the renderer and the screen end point both use paM[7], but the call is ini.setMarkerPA(1). The comment above it even describes the mismatch. Wire 1 probably passes its own marker index, so wire 2 should follow the same pattern and pass 7. I would confirm that setMarkerPA accepts index 7 and that nothing downstream expects 1 for wire 2. I'll rewrite the comment so it no longer describes the old inconsistency.

The S-L marker placement snaps each marker to the nearest vertex of the /CON/Vb mesh. It stores the vertex index in glo.slRefPS and glo.slRefPL1 through glo.slRefPL4, and moves the marker onto that vertex. The delay logic in SimV/SimP works in cell space, not surface vertices. The model probably already holds a surface-to-cell table for this mesh: LoadVSH on /Fiber/V exposes vbP1. The simplest approach is to look up vbP1[vertexFound] right where each vertex is chosen and store it in new globals, slRefCS and slRefCL1 through slRefCL4. Recomputing the nearest cell separately by position would duplicate the search and could disagree with the surface mapping. Converting later in SimV on every use would spread the lookup around. Doing it once at placement time keeps the vertex and cell references consistent.

Edge cases come next. Index bounds depend on vbP1 having one entry per vertex of the Vb mesh. I need to check that LoadVSH's table was built from the same mesh and that its length matches LV.vertexCount. It also has to be populated before the markers are placed. If vertexFound stays 0 because no vertex is closer than Infinity, that cannot happen with a non-empty mesh, so index 0 is fine. I fetch vbP1 once, next to the mesh vertices.

Other changes are needed too. Global needs the new slRefC* fields, and SimV/SimP must read them for the S-L delay instead of, or alongside, the vertex references. Tests should pin down the following. Pacing from wire 2 registers marker 7. After S-L placement, each slRefC* equals vbP1 of the matching slRefP*. The S-L delay triggers on activation of those cells. The new simulator tests covering sinus conduction order, APD rate adaptation and Mobitz II 3:2 block should keep passing with no exceptions, which shows the wider simulation loop is unaffected.